When a new text-to-speech reading starts quickly after another one, the previous reading can still play, or play over the new one, or the speaking state gets cleared too early. This happens when the old worker thread has not yet registered its voice at the moment the cancel runs. Starting a new reading should reliably silence every earlier one. The speaking indicator should also stay true until the newest reading has actually finished. Otherwise the user hears overlapping or stale speech and the UI shows the wrong state.

Right now the speak method calls SpeakAsyncCancelAll, resets `cancelled` to false, sets `speaking` to true, and then starts a worker thread. The worker creates the COM voice and stores it in `activeVoice`/`activeVoiceType` under `sync`. It sets the properties and calls a synchronous Speak when `cancelled` is false. In finally it releases the voice and clears `speaking`. The cancel works by purging the stored voice. If a worker is cancelled before it reaches the store, there is nothing to purge. The reset of `cancelled` then lets that worker speak anyway. Worse, when it stores its voice late it overwrites the newer reading's voice, so the newer voice can no longer be purged. When it finishes, it also sets `speaking` to false while the newer reading is still running.

A single boolean cannot tell one reading from the next, so I'll give each reading a number. I'll add a volatile counter `reading`, incremented under `sync` together with the resets of `cancelled` and `speaking`. Each worker captures its own value as `current`. A worker stores its voice only if it is still the newest reading. It speaks only if it is not cancelled and still current. It clears `speaking` only if it is still current. That last check goes under the lock so it cannot race with a new reading setting `speaking` true. A stale worker still releases its own voice in finally, so no COM objects leak. I'd rather do this than join the old thread, because joining would block the caller on COM setup.

One window remains. A worker can pass the check and then be superseded just before Speak. I'll accept that, since its stored voice is probably purged by the next cancel, though I still need to look at how SpeakAsyncCancelAll handles that. A test should start two readings back to back, with the first delayed before it stores its voice. It should assert that only the second text is spoken and that IsSpeaking stays true until the second reading ends.